The run tests can only place track items that live in the game's own Level/Items folder, because the placement helper always adds that prefix to the name it is given. Some of the items these tests need, such as walls, lasers, barriers and trampolines, are test items kept under Run/Items. The tests should be able to place an item from either location by giving its full resource path. This keeps test-only content out of the game's item folder, and it makes each call site clear about which item it loads.

At the moment RunDriver.PlaceAhead builds its resource path as "Level/Items/" plus the item name. Every test passes a bare name like "Wall", "Laser" or "Token". That means an item has to sit in the game's Level/Items folder to be placed, so test-only obstacles can't live anywhere else. I'm changing PlaceAhead to take the full resource path and hand it straight to Resources.Load. I'm updating its summary to say the path is either a game item under Level/Items/... or a test item under Run/Items/....

I thought about keeping the prefix and adding a second overload or a flag for test items. A plain path is simpler, though, and it shows the source at each call site. The cost is that every caller has to change. In this file, Wall and Laser move to Run/Items and Token stays under Level/Items. The obstacle theory data, the pickup theory data, the emblem, trampoline and moving-obstacle tests, and the progress test's tokens need the same treatment. I'm deciding per item whether it's game content or test content. For example, BigToken and PowerCell go under Run/Items, while MissionToken and MovingObstacle stay under Level/Items. While I'm in the helper, I'm also setting cell.pattern on the new SplineCoordinate to the pattern the placement loop settled on, so the item is tied to the pattern that holds it.

If I miss a call site, Resources.Load returns null and Instantiate fails loudly, so a bad path won't pass quietly. The tests that should confirm this are the existing ones that depend on placed items: the hero dies on a wall, the obstacle and pickup theories behave as before, and mission tokens still count.